On Mono, a window whose title bar style is Hidden loses its border: while docked as an MDI child it is set to no border, because Mono would otherwise draw a caption on it. When the window is taken out of its MDI client, for instance to float on its own, it keeps that borderless style and shows up with no frame. On Mono, such a window should get back its designed border once it leaves the MDI client, and lose it again when docked.

Today UpdateFormTitlebarStyle handles FormTitleBarStyle.Hidden by setting ControlBox to false, clearing Text, and choosing FormBorderStyle from the platform alone. On Win32NT it keeps myDesignedBorderStyle. Everywhere else it sets None. That choice is made whenever the style is updated, and nothing re-runs it when the form moves between being an MDI child and standing alone. So on Mono a form that leaves its MDI client stays borderless. I want the choice to depend on whether the form currently has a parent. With f.Parent == null it gets myDesignedBorderStyle even on Mono, and only a parented form gets None.

I need a trigger for that, so where the form's Activated and FormClosing handlers are attached I also subscribe to ParentChanged, and I unsubscribe it in the teardown next to the others. The handler calls UpdateFormTitlebarStyle only when myFormTitleBarStyle is Hidden, because the other styles do not switch borders and don't need the extra work. The hope is that ParentChanged fires before Mono's MDI handling finishes releasing the form, so the border is back in place when it stands alone. I should check that ordering on Mono rather than assume it. A test should, on a non-Windows runtime with Hidden style, dock a form and check FormBorderStyle is None, undock it and check it returns to the designed style, and check that Windows behaviour and the other title bar styles are unchanged.